The comment-selection form, like the other selection forms, still compiles against the old Firebird ADO.NET provider's FirebirdSql.Data.Firebird namespace. The project is moving to the newer Firebird .NET provider, which exposes its types under FirebirdSql.Data.FirebirdClient, so these forms no longer build against it. The connection, data adapter, commands, reader and parameter types in the comment form need to resolve against the new provider. Loading the grid, checking whether a comment is still used by bookings, and deleting a comment should keep behaving exactly as they do now.

The comment-selection form declares its connection fbCon, the adapter daGrid, and the commands comGrid, FbCommand2, FbCommand3 and FbCommand4. It constructs them in InitializeComponent. It also builds ad hoc FbCommand and FbDataReader instances in the delete handler and in CheckDelete. Every one of these references is fully qualified as FirebirdSql.Data.Firebird, and there is also a using directive for that namespace at the top of the file. The parameter type for @ID is FirebirdSql.Data.Firebird.FbDbType.Integer, which is qualified the same way.

The need comes from the provider upgrade. The newer Firebird client assembly keeps the same type names, FbConnection, FbCommand, FbDataAdapter, FbDataReader and FbDbType, but puts them in FirebirdSql.Data.FirebirdClient. Because this form spells out the namespace in full everywhere instead of leaning on the using directive, the using line alone is not enough. Each qualified reference has to change, or the file stops compiling once the old assembly reference is gone.

I'll do a straight namespace rename and keep the fully qualified style. One option is to drop the qualification and rely on the using directive, or to add a namespace alias so a future rename touches one line. But these fields and constructors sit inside designer-generated InitializeComponent code, and the designer writes fully qualified names back anyway. The sibling forms, the machines, nutrients and persons selection forms, are getting the same mechanical rename. The nutrients form keeps its global:: prefix, and the others stay as they are. Matching that keeps the forms consistent and the change easy to review.

Behaviour should not move. The delete path still reads the ID from the focused row, and it still runs the delete through ExecuteReader().Close() before reloading the grid. CheckDelete still counts rows in BUCHUNGEN_KOMMENTARE for the given KOMMENTARID and blocks the delete when the count is above zero. One detail needs care in the new provider. Both places call Prepare() before adding the @ID parameter. The old provider tolerated that ordering, but I should confirm the new one binds the parameter at execute time rather than failing at prepare. The named-parameter syntax with @ID also needs checking under the new client. Connection string keywords handed to fbCon elsewhere may differ between the two providers as well, and that probably needs a look where the connection is configured.

Outside this file, the project reference has to point at the new FirebirdClient assembly instead of the old one. Every other form and unit that names FirebirdSql.Data.Firebird needs the same rename; the machines, nutrients and persons forms are part of that. Any shared helper that passes an FbConnection into these forms' public fbCon field must also use the new type, or the assignment will not compile. I'll search the whole solution for the old namespace string so nothing is left behind. That includes designer resource files and any serialized component type names.

For verification, the solution must build with only the new provider referenced. At runtime, a test should open the comment form, load the grid, and confirm the rows appear. Deleting a comment with no bookings should remove it and refresh the grid. Trying to delete one still referenced in BUCHUNGEN_KOMMENTARE should be refused with the error and leave the row in place. That last case exercises the reader, the parameter binding and the count logic under the new client.